The AdvancedAction variant constants for the replace-with options (average, count, exists, max, min, sum) are declared but never given a value, so code that reads them gets null rather than a usable variant. Each should hold a real instance carrying its own variant number, so these actions can be selected, compared and handled reliably.

Today the static readonly fields CONST_REPLACEWITHAVG through CONST_REPLACEWITHSUM are declared without initializers. Nothing in the lines I'm touching assigns them, so they stay null, and anything that hands them out or compares against them probably breaks with null references or failed matches. The type keeps an int variant behind a private constructor, so the fix is to build each one at declaration through that constructor. I'm using field initializers instead of a separate static constructor because it is the simplest form and keeps each value next to its name. The numbering follows declaration order, with avg at 1 through sum at 6, which leaves 0 for CONST_EXPAND.

CONST_EXPAND has no initializer here either, and I still need to check whether something else sets it. The matching AdvancedAction in genrap.fileformat.ui needs the same fix, including CONST_EXPAND at 0 and CONST_UNKNOWNVARIANT at 7, and its numbers have to agree with these. A test should check that every constant is non-null, has the expected variant number, and is equal to itself and different from the others.